The OBB check at startup breaks when the operating-system string has no Android API level in it, as on a desktop. Startup should then fall back to a sensible default instead of failing, and still move on to level one. On Android 6.0 with the storage permission already granted, a missing OBB should still be fetched. Both paths need test coverage.

Right now ObbCheck reads the SDK level by taking three characters after the first "-" in SystemInfo.operatingSystem and passing them to Int32.Parse. On "Mac OS X 10.15.7" there is no dash, so IndexOf returns -1 and the substring is "Mac". Parse then throws, and this happens in Start, in StartObbCheck and in the permission callback. I plan to switch all three places to TryParse with a fallback of 23, which matches the old starting value. I'd rather do that than guard on the platform, because any OS string without a readable level should behave the same way. In Start, the check on the stored "Permission" pref is a separate if that runs after the SDK-level branch, so StartObbCheck can run twice. It should become an else-if. I'll also dispose the WWW before loading the level, and the old else-branch in the callback that loaded scene 1 directly needs another look.

The test should cover both halves. First, on "Android OS 6.0 / API-23 (MRA58K)", with WRITE_EXTERNAL_STORAGE granted and an empty expansion folder, StartObbCheck must request a fetch from GooglePlayDownloader. Second, after a reset, on an OSXPlayer with the Mac string and the Permission pref set to 1, running briefly must end with Application.loadedLevel equal to 1 and no exception.